The open-items workspace view model for current items no longer lines up with the rest of the Control view models. Its service-mode check still looks for the old Instructed and ServiceApprove levels, while the other view models now treat Service and Internal as service mode and None as normal. Its constructor also uses the old nested AssayManager form of GxPItemsMode and hands the base only a log handler. The workspace should build against the current shared types again and decide service mode the same way the New workspace does, so service-only folder items appear and hide consistently.

Today IsServiceMode returns true when _controlSoftware.ServiceMode is Instructed or ServiceApprove, and the constructor pushes that value into _folderContent.IsServiceMode. Other view models now compare against ServiceModeLevel.Service and ServiceModeLevel.Internal and set None when leaving service mode. So this check has to move to Service or Internal, with None counting as normal mode, to keep the rule the doc comment promises: the same rule as the New workspace. I also update that comment so it names the new levels. The itemsToShow parameter is still typed as AssayManager.GxPItemsMode. I switch it to the unqualified GxPItemsMode, which is probably where that type is meant to be used from now.

The constructor currently calls base(null, logHandler). I want the base to get both the dialog service and the log handler, probably through an IServiceLocator. That argument has to exist before the constructor body runs, so I build it in a private static helper that creates an InjectableServiceLocator, adds dialogService and logHandler, and returns it. A static method is the only clean way to do that work inside the base-constructor call, and keeping it local makes clear which services this workspace supplies. I have not settled whether the base could fetch a shared locator by itself, and that needs a look. Callers that build this view model may also need a look if they still pass the nested enum type.

A test should check that IsServiceMode, as seen through _folderContent.IsServiceMode after construction, is true for Service and for Internal and false for None. It should also check that construction succeeds and that the base can resolve both the dialog service and the log handler from the locator it receives.